The hiscores screen positions its panel, title, player-name column and list-switching arrows from the game's screen-size constants. The rest of the UI now lays itself out against the virtual viewport, the fixed-size coordinate space everything is drawn in. This screen should do the same. Its 900x560 panel should sit centred in that viewport, and the title, names and arrows should line up with the panel. Otherwise this screen drifts out of step with other screens, such as the power-up panel, whenever the viewport size and the old screen values differ.

Right now the screen computes panelTopLeft_ as half of Constants.ScreenWidth and ScreenHeight minus half the panel's size. The title in the hiscore drawing is centred at ScreenWidth / 2. The player-name column sits at ScreenWidth / 2 + 58. The left and right arrows are placed 100 pixels inside the panel's edges, also measured from ScreenWidth / 2. The score, wave and class columns are offsets from panelTopLeft_.X, so they follow whatever the panel origin is.

The problem is that ScreenWidth and ScreenHeight are probably no longer the right reference for UI layout. Elsewhere the power-up panel now centres its title on Constants.ViewportWidth. The lighting code treats its light map as playfield-sized, which suggests the project is drawing a line between playfield, window and virtual viewport. Every "centre of the screen" value here has to come from the same source, the viewport dimensions. If only some of them change, the title and name column drift away from the panel they are meant to sit in.

I could rewrite the title, name column and arrows as offsets from panelTopLeft_ so they inherit the centring automatically. The arrows already duplicate the panel's centring formula. That would mean rewording the layout, though. Swapping the constant keeps every existing offset and the comments about 450/280 and the 57/60 alignment exactly true, and it matches how the sibling component was updated. So I'll replace ScreenWidth with ViewportWidth and ScreenHeight with ViewportHeight throughout. The Back button's click rectangle is computed from background_.Width and Height, not from these constants, so it stays as it is. Whether the background texture itself matches the viewport still needs a look. Any other screens still referencing the screen-size constants for centring need the same treatment.

Integer division is unchanged in kind: an odd viewport dimension truncates exactly as before. A test should pin panelTopLeft_ to ViewportWidth / 2 − 450 and ViewportHeight / 2 − 280 for the 900x560 panel. It should also check that the arrows land 100 pixels inside the panel's left and right edges, and that the title's centre x equals the panel's centre x.